In the phone action loop, the local `name` variable holds a phone number, either the caller number or the dialed number depending on call direction. Its name suggests a contact name, which misleads readers. The variable should be renamed to say what it holds. Behaviour and the progress text stay the same.

Inside the loop over `phoneUserItems`, the code picks `args.Phone.CallerNumber` for incoming calls and `args.Phone.DialNumber` otherwise. It stores the result in a local called `name` and formats it into the "Progress.Phone.3" message together with `i + 1` and the total count. The value is always a number and never a contact name. Someone editing this later could easily assume otherwise and, for example, pass it to something that expects a display name.

I'll rename it to `callNumber` and update its one use in `string.Format`, keeping the argument order so the resource string's placeholders still line up. I'll realign the ternary continuation lines to match the longer identifier. This is a local rename only, so nothing outside this method changes. Behaviour stays identical, and no new test is needed. At most, an existing progress-message test, if there is one, should keep passing unchanged.